The average-evaporation grid and its event handlers are still named after precipitation. Examples are dtgPrecipitationAverage_CellMouseEnter and dtgPrecipitationAverage_DataError, even though they act on the evaporation grid and show the evaporation tooltip. The evaporation and temperature file loaders also use a flag called values_ok. It is set to true when a value is out of range, which is the opposite of what the name says. These misleading names make the code hard to read and easy to get wrong. Evaporation-related members should carry evaporation names, and the range flag's name should say what it actually means.

In this form, the handlers wired to the evaporation grid are named dtgPrecipitationAverage_CellMouseEnter and dtgPrecipitationAverage_DataError. The first one passes Builder.toolTipContents.EvaporationAverageContent to SetToolTipOnDataGridViews. The second only shows Builder.dataErrorMessage. The grid itself is already dtgEvaporationAverage, but these handler names, the tab page and the group box are still named after precipitation. In the two file-loading blocks, a local named values_ok starts as false. It becomes true when a value falls outside the min/max range read from the evgEvapMin or evgTempMin app settings. The months are written only when it is still false. So the flag really means "a value is out of range," and the guard `if (!values_ok)` reads backwards.

I am renaming the handlers to dtgEvaporationAverage_CellMouseEnter and dtgEvaporationAverage_DataError, and the flag to valueOutOfRange. I could instead keep the name values_ok and invert its logic. That would touch the initial value, the assignment inside the loop and the guard, and it carries more risk than a pure rename. A rename gives `if (!valueOutOfRange)`, which already reads correctly, and the behaviour stays exactly the same. That includes the existing quirks: the reader is closed and the loop breaks on the first bad value, and the write loop assumes values has at least as many entries as the list.

The main risk is the event wiring. The designer file subscribes these handlers by name, so every subscription must be updated in the same change. Otherwise the build fails, or, if an old-named method were left behind, the grid would quietly keep the old handler. The other forms that use the same pattern also need their handlers and regions renamed: the update-evaporation-and-temperature form and the update-EVUs form. The same goes for the tab page and group box, which become tabPageEvaporationAndTemperatureAverage and groupBoxEvaporationAverage. I also want to align the out-variable names passed to Builder.ShowErrorMessage, and fix the method name quoted in its error-location string so the text matches the renamed method. I still need to search the project for any remaining "PrecipitationAverage" references.

Since nothing should change in behaviour, a check should confirm a few things. The project builds. Hovering a cell in the evaporation grid still shows the evaporation tooltip, and a data error still shows Builder.dataErrorMessage. When an evaporation or temperature file contains an out-of-range value, the message appears and the existing monthly values stay unchanged. When a file has only in-range values, the values are written.